The exception classes in the comm util code give their message parameter the bare name `s`, and `whyToString` reuses a local called `s`. This tells a reader or an IDE hint nothing, and callers who use named arguments face an unclear name. The parameters and that local should have descriptive names, with no change in behaviour.

Today `CCommException` has two constructors taking `(int aWhy, string s)` and `(int aWhy, Exception e, string s)`, and each passes straight to the base. `whyToString` stores the result of `convertWhy(aWhy)` in a local `s`. It returns that if it is non-null and otherwise falls back to `base.whyToString(aWhy)`. The `aWhy` parameter already follows an `a`-prefix style, so `s` stands out. I'll rename the message parameter to `aMessage` to match, and the local to `label`, since it holds the name of a code rather than a message. I'll keep the inline assign-and-test form instead of restructuring it, so the fallback logic stays exactly as it is.

This is a pure rename, so nothing about runtime behaviour, the base calls or the attributes changes. Parameter names matter for named-argument callers, so I'll probably search for any `s:` usages. `CX3ProtocolException` has the same two constructor shapes and gets the same rename so the family stays consistent. Existing tests on message and `whyToString` output should pass untouched.